The tri-state and transaction-result vocabulary is inconsistent across the device code. Some classes say Undefined, others NotChecked or NA for "not known yet", and Yes/yes versus No/no for the definite states. Transaction outcomes are compared against Success in some places and COMPLETED in others. The DDS/FPGA status code needs to use the shared names: Unknown/True/False for tri-states and Ok for a successful transaction. Separately, the "FPGA programmed" status is derived from the wrong system flag, so it can misreport whether the FPGA is actually programmed. That status should reflect the FPGA-ready flag.

In this class, four places use DataUtils.TriStateBool.Undefined as the "don't know" state. The DDS-enabled getter starts from it. UpdateDataThread seeds required, programmed and scratchpad_ok with it, and resets them to it when comms are disconnected or sys_info is invalid. It also sets programmed back to it when the flag read fails. The FPGA register read and write helpers treat a transaction as successful only when RunOperationBlocking returns TransactionResult.Success. Other classes use NotChecked, NA, Yes/No and lowercase yes/no for the same ideas, plus COMPLETED for success. That makes the enums hard to trust and easy to misuse.

I'm moving everything to a single set of names. Unknown covers every "not yet determined" case, True and False are the definite states, and TransactionResult.Ok means success. The sibling classes (the feature toggles, powerline, accelerometer and barometer) get the same treatment at the same time. Their TimeoutType.FIXED becomes FromOperationStart. In this file the edits are mechanical renames, and the control flow around them doesn't change. I'm not keeping the old spellings as aliases, because aliases would let the inconsistency creep back in. Every reference across the project has to move in step. I still need to check the files I haven't touched yet for leftover NotChecked, NA, Success or COMPLETED. Some comments, such as the one saying programmed "is left Undefined", still use the old words and should probably be reworded later.

There is one real behaviour change. UpdateDataThread decides programmed by calling GetSysFlagBlocking with WavemonSystem.Flag.FLAG_SLIP. A slip flag has nothing to do with whether the FPGA is loaded, so programmed has probably been tracking an unrelated condition. I'm switching the read to Flag.FPGA_OK and keeping the 4000 ms timeout and the existing failure path. If the read fails, programmed stays Unknown and the scratchpad test still runs. The else branch still needs a look to confirm it maps flag_value straight to True/False in the right sense for FPGA_OK.

Edge cases to keep in mind. A disconnected device or invalid sys_info must still force all three states to Unknown and reset the version. A product name that isn't the LF product still takes its separate branch. The register helpers must still return false for any result other than Ok, and the write helper must also return false and leave the cached value alone when the echoed address or value doesn't match.

Tests should pin down four things. First, with FPGA_OK set the programmed state is True, with it clear it is False, and a failed flag read gives Unknown without skipping the scratchpad check. Second, the disconnected path reports Unknown for required, programmed and scratchpad_ok. Third, the DDS-enabled getter returns Unknown before _dds_mode is loaded. Fourth, register read and write succeed only on TransactionResult.Ok with matching echoes.